A task loaded with only a start or only a due date gets a made-up value for the missing one. If a user moves its dates and then moves them back to the loaded ones, the pending change still carries dates, so the made-up date can reach the service. Reverted dates should count as unchanged.

For tasks where oTask.IsNoStart or oTask.IsNoEnd is true, the code sets both task_change.StartDate and task_change.DueDate from cTask whenever either date differs from the loaded one. When both match again, it does nothing and leaves the two fields as they are. If task_change already holds dates, probably from an earlier pass when the user had moved them, those stale values are still sent. That includes the made-up date for the missing side, which the service would then store as real. I still need to check where task_change comes from and whether it can outlive a single edit.

The fix is an explicit else branch that sets both fields to null when Start and End equal the loaded values. I keep it inside this branch rather than resetting task_change as a whole, because the other fields already get an explicit unchanged value at this point, like the -1 for Progress. The two dates move together here, so they are cleared together. Tests should move one or both dates, revert them, and expect both fields to be null. A real move should still send both dates.